The login helper's public sign-in method is spelled "InitilaizeRemoteManager", so every caller has to type the misspelling. Rename it to InitializeRemoteManager everywhere it is used so the name reads correctly and is easy to find.

LoginHelper has two overloads with the misspelled name. One takes only an address, defaulting to a local URL, and forwards the built-in service account credentials. The other takes a login, a password, the address and createNewInstance, and authenticates only when no instance exists yet or a new one is forced. The first overload calls the second by the misspelled name. The EntityValueSetter startup code calls the address-only overload with config["PIMURL"], and the test SignInKeepsTheInstanceUnlessANewOneIsForced calls the credentialed overload three times. I am renaming both overloads in place and leaving their signatures and bodies alone.

I am not keeping a forwarding alias with the old name. Every caller I know of lives in this solution, and an alias would keep the typo alive. Any other callers still need a search, because the build will fail on any I miss. The test only needs updated names. It still pins that a second sign-in reuses the same RemoteManager.DataService instance and that createNewInstance: true replaces it.